The interop coclass types, such as PatternRegularCrossSectionClass, PatternRectangleClass, PatternLineClass and the Parameter*Class types, are each declared in one closed class. Their declarations cannot be split across files. We want each coclass to accept members or attributes from another file, so the coclass interfaces can be kept in one place next to them.

Today PatternRegularCrossSectionClass is a plain public class that carries the ComImport attributes and implements IPatternRegularCrossSection, the PatternRegularCrossSection coclass interface, the events interface, IPatternShape, IPatternRectangleBase and IXMLPersist. Its body is a set of extern members such as Clone. The coclass interfaces like ActiveStage are being collected into one new file in the tlbimp style, where each interface has a CoClass attribute naming its Class type. The class types themselves need to be extensible from other files, which the compiler allows only if every declaration is marked partial. Moving these classes into that file instead would be a much larger churn. The partial modifier alone changes nothing in the generated type, and the attributes, base list and members stay as they are.

This has to be applied consistently, to every sibling coclass (PatternRectangleClass, PatternLineClass, the Parameter*Class types and probably others). A second partial declaration of a class whose existing declaration is not marked partial would otherwise fail to compile. A build check is the real test. A small reflection test could also confirm that the PatternRegularCrossSection interface resolves its CoClass to PatternRegularCrossSectionClass.